Nothing in the automated tests covers Delete Merge File on the Mail Merge menu. This command destroys data: it is meant to ask for confirmation first and to empty the merge file only when the user agrees. We want a test that drives the command from the main menu the way a user would. Answered No, the merge file must keep every record. Answered Yes, it must be emptied. Until then, a regression that deletes without asking, or ignores the answer, would go unnoticed.

The StartTests class in Part008 already has a ChooseCommands helper. It takes a setup action, a handler that answers each GUI request, and a callback that runs after each chosen menu ID. I can use it to choose the Delete Merge File command twice in a row. In setup I open the merge work file with XOpenLetWrk, append two records with FILENUM values "      1" and "      2", and commit. The request handler records the caption of every MessageBoxRequest and returns whatever answer is current. The answer starts at 7, which is IDNO. After each command the callback stores Zip.GLOoIVLETWRK.RecCount and switches the answer to 6, which is IDYES. The first run is refused and the second is accepted.

The test should pin down several things. The record count stays 2 after the No and becomes 0 after the Yes. The user is asked both times. Each caption is "Confirm Merge File Deletion", so the question comes from this command and not from an unrelated message. Using RecCount instead of walking through non-deleted rows, as the merge tests in Part005 do, checks that the file is really emptied and not just marked. I am assuming the command works on the open GLOoIVLETWRK, and that ChooseCommands sends the menu IDs in order, calling the callback between them. Both assumptions need a look.